The generator tests start the component framework straight from the console program's shipped ProjectGeneratorConsole.exe.config. Under Mono that configuration cannot start, because a few of its components reach BelneVel.AFApplicationCore.TheApplication, whose WPF method signatures Mono cannot load. The end-to-end generate test and the test program's entry point therefore fail there for reasons unrelated to what they check. The tests should run on Mono with as much of the shipped configuration as can start. There should also be a test showing that the services the generate run relies on are still served.

Today the generate test passes the path of ProjectGeneratorConsole.exe.config from AppDomain.CurrentDomain.BaseDirectory to SyritiaComponentFramework and calls Init. The test runner's Main does the same. Under Mono, AFCore, AtomsServices and SignalConnectionService each reach TheApplication. AFCore answers service requests through it, AtomsServices registers its option handling with it, and SignalConnectionService uses it to redirect device description files at the end of the start. Init fails before the test gets to assert anything.

I don't want to keep a separate test-only configuration, because it would drift from what ships. Instead I'll load the shipped file as XML. Only when Type.GetType("Mono.Runtime") is not null, I drop the Component elements with those three names; in every case I then save the result to a file the caller chooses. On .NET the file stays the same as the shipped one. The generate test writes it next to its other files via this.In. Main writes to a uniquely named file in the temp folder and deletes it after the framework is disposed, so repeated runs don't collide or leave files behind. The generate steps that need the dropped services still need to be followed through the code. I should check that nothing else in the generate path quietly depends on them.

I also want a test that pins down what remains. After Init on the written configuration, the framework must still hand out IObjectStore, IObjectStoreManager, IMachineCatalogService and ITransformationService, each assignable to its interface. These cover the project and the deployed project's conversion, the ordered robot's catalog lookup, and code generation. The Mada services factory sits on AtomsServices, so it is not part of this test.